When the facility XML names a drive controller model that RenmeRix does not know, startup should not fail and the bad entry should not flood the log. It should log "Unknown drive controller model, check XML:" with the model exactly once, leave that controller uninitialized, count it in the declared/initialized summary, and still start the other controllers. The sample-facility start should also show that the host can poll every started controller for status, except the 6109, which works only through its panel buttons.

The start test loads the sample facility and checks the summary line "Total DriveControllers declared: N, Initialized: N". It then runs eDriveAction.GetStatus on each controller except model IXRARIX6223SIM. The exception should now be IXRARIX6109 instead. The 6109 reports a setup panel and works through its buttons alone, so polling it for status means nothing. The simulated model is probably expected to answer GetStatus like any real device now, and the startup or polling code may need a look to confirm that. I am renaming the test to say that the host polls the devices, because that is now part of what it checks.

The bigger gap is a declaration with a model string the code does not recognise. How the loader reacts today still needs a look. I want the result to be one log line naming the model. That controller is left out of the initialized count but still counted as declared, and initialization carries on with the rest. One log line matters: a controller that never started must not be logged again on later passes. To test this, I need a host that limits itself to TILT1 and CRANE1POS and does not start right away. That way the test can rewrite CRANE1POS's Model in the facility's .xml to IXRARIX9999 before calling Start. The test should check that exactly one log line carries that message, that the summary reads 2 declared and 1 initialized, and that TILT1 still has a device behind it.